The boss-level test fixtures can build only the player, the bosses and a few effects. That is not enough to test the rest of the boss content. Tests are needed for StrongManBoss2 spawning minions, for swinging and explosive barrels hitting players and enemies, and for the boss ship with its power towers. Those tests need an ordinary enemy character, a minion prefab and a fully wired boss ship that stays inert until a test drives it.

The boss's tracker reference name is also set in a way that forces tests to hard-code a string. Each boss type should get a predictable name of its own.

Today `Level()` builds the player inline. It creates a GameObject tagged "Player" at (0, 21, 15) and adds `MainPlayer`. It disables the component, turns off gravity on its rigidbody, and gives it a "PlayerModel" child with an `Animation`. The barrel test needs a second character of a different class, an `AIController` tagged "Enemy" with health I can set. Copying those lines would give two slightly different set-ups. Instead I'll lift them into a generic `Character<T>` constrained to `CharacterClass`, taking a name, a tag and a position. `Level()` then calls it for the player. The model child is named from the character name and created through `Child` like the other fixtures, so the player's model becomes "PlayerModel" through that path. I still need to check that `enabled`, `rigidbody` and `MainModel` are reachable through `CharacterClass` rather than only on `MainPlayer`. The constraint depends on that.

The boss helper sets `ReferenceName` from a local `name`. Where that value comes from is unclear, and the clown death test asserts on the literal "Clown". Using `typeof(T).Name` gives every boss type a distinct name that follows from the type itself. The test then asks `GoalTracker` for `boss.ReferenceName` instead of repeating a string. That keeps the assertion honest as more boss types go through the same helper. The other tests need checking for any that still look up a tracked object by the old literal.

StrongManBoss2 needs something to spawn. A minion built with `Fx("Minion")` fits the other prefab-style fixtures. I'll add an `AIController` to it and disable the controller, so the minion's own start-up logic stays out of these tests. The new test checks that `WayPointHandlerObject` gets assigned on the first spawned copy. The disabled controller lets me look at what the boss wires without the AI acting on it. The test counts minions by the "Minion" tag, so I should confirm that `Fx` or the spawn path ends up tagging them that way.

The boss ship needs many references before `BossShipSpawner` will run without null errors. These include a spawn location, camera, intro character and ship model, plus wreck, damage, death and drop effects, a shield, and a hull with a `Renderer`. It also needs three damage materials and a tower parent holding two `PowerTower` children at x of -3 and 3, each with a target and an explosion effect. I'll set `SpawnerEnabled` to false and give it the tracker name "BossShip" so a test decides when it starts. The intro character and tower parent get clips under the exact names "walking_backwards_w_object" and "C4D Animation Take". The ship code probably plays those names, and a missing clip would fail quietly or log an error. I should check those names against the component.

The order of helpers matters a little. `Ship()` calls `Minion()` and `Camera(go)`, so those must exist with the signatures I assume. `Character<T>` is public because the barrel test calls it directly, and it returns the GameObject so callers fetch the component they need.

The tests should pin down several behaviours. StrongManBoss2 places two minions at plus and minus five times `right` from the waypoint nearest the player, with two "Poof" effects. It stops at four live minions, keeps the count at four after two are destroyed and another attack follows, and clears them all when it dies. A swinging barrel takes 10 from the player and 100 from an enemy and plays its sound, and the boss barrel blows up when the player touches it. The existing clown test must still pass with the new reference name, and `Host.Errors` should stay empty throughout.